The day-selection view carries leftover clutter that makes it harder to read than it needs to be: a numbered section variable, a duplicate loop counter and a redundant cast on the send button. This matches the misleading, copy-pasted names being cleaned up in other views. The code should read plainly while every day entry behaves exactly as it does today.

The page builds one FormSection titled "Days". For each entry in DayList it adds a BoolFormEntry whose Value checks whether SelectedDays contains the running Counter. It also stores a copy, Counter2, in DataObject, and then increments Counter. That copy looks like the usual guard against a lambda capturing a loop variable, but nothing here captures it. DataObject takes the int's value, boxed, at construction, so later increments of Counter cannot change it. Passing Counter directly keeps each entry tagged 1 through n. Renaming section1 to section works because there is only one section.

On iOS the constructor clears the send button's icon by casting SendButton to MenuItem first. I still need to confirm that SendButton's declared type already exposes Icon, probably through ToolbarItem deriving from MenuItem, before I drop the cast. A test should check that the entries carry consecutive day numbers starting at 1 in DataObject, that BoolFormEntry_ValueChanged still toggles the right day, and that on iOS the send button still shows no icon.